The periodic database compaction builds its own connection string from the database path and the file name alone. Any other store settings the application normally uses, such as a password or extra options, are left out, so compaction can fail or use the wrong settings. Compaction should open the database exactly as the rest of the application does.

Right now, under Commns.EOCLocker, the compaction step builds a SqlCeEngine from a hand-made string: "Data Source=" plus Commns.DatabasePath and "data.ffs_db". It then calls Compact(null), which compacts the file in place. A backup copy to BackupItems.sdf is made just before that. The trouble is that this string is a second, separate description of the store. Whatever the real store connection string carries beyond the data source never reaches SqlCeEngine. If the two ever drift apart, compaction breaks or does something different from normal access.

I'll take the store string from the same place the application does. I create an EntityObjectContext with Commns.EntityConnectionString, cast its Connection to EntityConnection, and read StoreConnection.ConnectionString. I dispose the context before building the engine, so it does not hold the file while Compact runs. That needs System.Data.EntityClient imported. Parsing the entity string by hand would be the other option, but it repeats what EntityConnection already does.

A test should check that compaction works on a database whose store string carries more than a plain data source. It should also confirm the in-place compact still happens inside the lock.